In WriteTextToFileAsUtf8, the local that holds the converted text is called conv2. The name says nothing about what it contains and reads like a leftover from earlier experiments. Give it a descriptive name so the method is easier to read, and keep its behavior exactly as it is now.

WriteTextToFileAsUtf8 takes Text and gets its Unicode bytes. It converts those bytes from Encoding.Unicode to Encoding.UTF8 and decodes them back into a string with Encoding.UTF8.GetString. It stores that string in a local called conv2. It then makes sure a Logs folder exists under the common application data path, opens the file through FInfo.OpenCreate, and writes conv2 with a StreamWriter. The name conv2 hints that there was once a "conv1" and tells the reader nothing. Utf8Text says what the value is meant to be, and it fits the PascalCase style of the other locals such as FolderPath and FInfo.

This is a rename only. I am not reworking the round-trip conversion, even though it probably yields the same string as Text. Leaving it means nothing about the output can change. The local is used in just two places: where it is declared and the w.Write call. Nothing outside the method is affected. A test that writes text and reads the file back should pass unchanged.